Float vectors and matrices made with no range passed to random (vectorf.random(n), matrixf.random(r, c)) should hold values between zero and one, like the double versions. Nothing checks this today, so a default-range bug in the float path could go unnoticed, and code that relies on unit-interval samples would silently break.

The float types have a random factory that takes only a size, with no range given. What comes out is expected to lie in [0, 1], but no test in this file pins that down for vectorf or matrixf. It needs a look whether the float path uses the same default bounds as the double one, or goes through a conversion that could push a value outside them. I am not changing the library here, only writing down the behaviour callers rely on.

The test builds a vectorf of 1000 elements and checks min() and max() with Assert.InRange against 0f and 1f, which is a cheap way to cover every element. It also builds a 30 by 30 matrixf and checks each element through ToArray(), in case the matrix factory takes its own path. The bounds are inclusive, so the test does not decide whether 1 itself may appear. It sits next to the other [Fact] methods in the same class.